In the PageAPI wrapper, btp_IsAssignable is the only entry point without a try block. An exception from ToNotNullInstance, such as one for a null handle, escapes across the native boundary and is never reported. It should report the failure and return -1, like the others.

Right now btp_IsAssignable hands the result of GenericMarshaler.ToNotNullInstance straight to an `is PageAPI` test and returns 1 or 0. Nothing catches an exception from the handle conversion. It leaves the method unreported, so the host caller never gets the -1 error code it gets from every other entry point in this class. The cause is just the missing guard. The type test itself cannot throw, so the only source of failure is ToNotNullInstance. The same gap is probably in the sibling wrappers too, such as PrintTicket, DocumentDuplex and the PageMedia options, and they need the same treatment so the generated classes behave the same way.

I'm copying the pattern the class already uses instead of inventing a new one. A PyInterruptContextException returns -1 without a report, since the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. The comment above the method has to be rewritten, because it currently describes the absence of the try block. A test should check three things. A valid PageAPI handle gives 1. A handle to another type gives 0. A null or invalid handle gives -1 with an exception reported, instead of throwing.